The NValueBar field for the unsaturated component in the mixed-components panel is named unsatBat, which is a typo. Every other bar in the group follows the colourBar pattern (blueBar, greenBar, redBar, yellowBar), so "Bat" reads like a mistake and makes the code harder to search and skim. The control's Name property, which the designer also writes, carries the same typo. I want the field, its designer block and comment, and its Name string spelled consistently as a "Bar", with no change to how the panel looks or behaves.

Right now the control declares a private NValueBar called unsatBat. InitializeComponent creates it, adds it to groupBox1's controls and configures it in a designer block headed by a "// unsatBat" comment. That block sets the anchor, context menu, a Minimum of -200 and a Maximum of 300, HighValue 100, MidValue 128, location, size and TabIndex 31, and it sets Name to "unsatBat". Elsewhere in the constructor, the code assigns a two-stop black-to-white ColorBlend to unsatBat.Colors. Behaviour is fine. The problem is only the name, which stands out against yellowBar, redBar, greenBar and blueBar right next to it.

The fix is a plain rename to unsatBar. It has to cover every reference: the field declaration, the new NValueBar() line, the Controls.Add call, each property assignment in the designer block, the section comment, and the constructor line that assigns the colour blend. I'm also changing the Name string to "unsatBar". Leaving the string alone would keep the inconsistency in exactly the place a designer or a lookup by name would show it. The designer regenerates this block from the field name, so keeping the two in step avoids churn the next time the form is opened in the designer.

The alternative would be a wrapper property or alias that keeps the old name around, and that isn't worth it. The field is private, so nothing outside this class can reference unsatBat directly. One caveat: the Name string is runtime-visible, so I still need to search the project for "unsatBat" as a literal. Anything that finds controls by name, such as Controls.Find, a name comparison in a loop, or saved layout or settings keyed by control name, would silently stop matching. Another file in the same set compares g.Name against literals like "blendBar" and "blendLabel" while enabling child controls, so that kind of lookup exists in the project. That file needs a look to confirm it never refers to this bar.

Everything else stays as it is. The values, the TabIndex, the context menu and the disabled initial state are all unchanged, and the colour blend assigned to the bar is still the black-to-white one. The other edits travelling with this one are the same kind of tidy-up: clearer handler names, a lowercase local, and a more descriptive constant in NValueBar. They don't interact with this rename.

Verification is mostly the compiler. Any missed reference to unsatBat fails the build, since the field no longer exists. After that, I should open the form once to check that the bar still appears in the "Mixed components" group with its gradient and its disabled state. I should also run a project-wide text search to confirm that no string literal "unsatBat" is left behind.